The WeldeLin form no longer builds against the current shared libraries. Its `using garvotor_FBS` is no longer needed, it reaches the station-select icon through a fully qualified constants path, and it tests for a close mode named `saveClosing` that the save-or-cancel dialog no longer reports. The form should compile again and act on the user's save choice when it closes.

Today the form pulls in `garvotor_FBS` and fetches the pick-station icon through `WeldeLin.ConstantenKanal.CommandIcons.select_station`. The two panel buttons right next to it already use `ConstantenM.CommandIcons`. In the closing handler it compares `xFrmSaveOrCancel.Get().closeMode` to `windowCloseMode.saveClosing`. Related forms are moving their save checks to `windowCloseMode.saveData` and dropping stale usings, so this form probably fails to build for the same reasons. I'll drop the `garvotor_FBS` using and take the icon from `ConstantenM`, which is where its neighbours get theirs.

The close-mode check is the part to get right. The branch runs when the mode is not the save value, then tests for `cancelChanges` inside. So `saveData` has to be the one excluded, or a save choice would fall into the non-save path. A test should close the form three times, choosing save, cancel changes and abort. It should confirm that save keeps its path, cancel discards the edits, and abort keeps the form open through `e.Cancel`. I still need to check whether anything else in the file depends on `garvotor_FBS` before removing it.